In the broadcast method that wraps the native SendToAll2 call, the pointer for the marshalled Master string has the generic name `ptr`. That name does not say that the pointer is the exclusion argument, so the call is hard to read. Name it for its role, with no change in behavior.

The method marshals cmd, msg and Master into native buffers with ToNative. If data is present it marshals that too. It then calls SendToAll2 and frees every buffer. The existing comment already says Master is the exclusion argument, and that an empty Master becomes a one-byte buffer holding only the terminator. Still, the local is called `ptr`, while its neighbours are ptrCmd, ptrMsg and ptrData. A reader of either SendToAll2 call has to go back to the comment to learn what that argument means. I am renaming it to ptrExcept so the role shows at both call sites and at the FreeHGlobal.

This is a rename only. The allocation, both branches of the data check, and the freeing order all stay as they are. I need to change all four uses: the declaration, the two SendToAll2 calls, and the free. Missing one would not compile, so the compiler catches any gap. The same readability pass renames `num` to deviceCount in the AirPlay wrapper. No new test is needed, and the existing broadcast behavior, including the excluded sender, should stay unchanged.